The bar that comes with unlocking content 2000 (room 2100, bar 2101) has no end-to-end test. No test checks that the bunny worker 2301 takes the bar counter, that customers who have eaten join the bar queue, pay, and leave it, or that paying credits at least 100 money and shows bills at the bar's MoneyPoint. The customer watch also stops following customers once they leave the hall, so the bar stage can't be seen in a run. The aim is to cover the whole bar flow and then return the game to the state it was in before the test.

The existing tests in this class use the same helpers. PlayerAtCounter places the player at the counter, RunUntil steps the engine until a condition holds or a time limit runs out, and Money and Customers read the current state. The bar flow is not covered at all. To exercise it, I unlock 2000, which brings room 2100 and bar 2101, and I unlock worker 2301. Then I find the bar with Build.GetRoom(EnumRoom.Bar)[0] and take its first BarCounter worker point. I wait until the bunny entity exists and bar.IsMeUsing reports it on that counter. Next I wait for some customer to appear in bar.Queue and record the money at that moment. Then I wait for the customer to leave the queue and assert that money rose by at least 100. Last, I count the active children of MoneyPoint, wait for TargetPointId to reach -1, and expect exactly two more active bills.

Cleanup matters more than the assertions, because the tests share one save. Unlocking writes to the private lists _unLockContentId, _mapExp and _unLockWorkerId on BuildingSaveData. I would rather reach them by reflection and copy them before the test than add a public reset just for tests. Because the lists are copied, the restore puts back the same contents rather than the mutated instance. Restoring the fields alone probably leaves the scene stale. Calling Build.Unlock(1000) on content that is already unlocked only re-runs LoadArea, so it reloads the area. After that I let the bar queue drain, hide the bunny, free the counter, add money0 - Money() back, and return the player to their old position. All of this goes in a finally block, so a failed wait does not leak state into later tests. Because bunny can still be null at that point, hiding it and freeing the counter are guarded.

CustomerWatch needs matching steps, "queues at the bar" and "pays at the bar and drinks", and two more stage checks built on Queue.InQueue. Stage 5 must check first that a bar exists, since GetRoom(EnumRoom.Bar) may return an empty list.